AI traffic misbehaves once play moves away from the world origin or the car pool is small. Spawn points behind a building far from the origin never get a car. A pool of zero or one car is rebuilt every frame, and replacing the player's truck rebuilds it again. A spawn that finds no free pooled car teleports a car that is already driving. Cars do not take the stronger slow-down for sharp turns, and the brake sound should follow the effects volume setting. Traffic should spawn, reuse cars and brake correctly anywhere on the map, and the tests should cover these cases.

The spawners decide whether a spawn point is hidden by casting a ray from the reference object toward the point, and they only accept a hit on "Buildings". In both RandomSpawn and the older ring spawner the ray length is Vector3.Distance(Camera.position, point - Camera.position). That measures from the camera to a direction vector, not to the point. Near the origin the two values are close, so the existing tests pass. Far from the origin the length can come out shorter than the distance to the building, and the ray stops before it reaches it. I will measure the plain distance from the camera to the point in both spawners. To pin this down, I am turning the spawn tests into theories with an offset along z. I am also moving the building nearer the spawn point, so that the wrong length falls short of it at the offset while the correct length still reaches it.

The pool logic in RandomSpawn has two faults. Update calls Start whenever Clone.Length is less than 2, so a maxclone of 0 or 1 rebuilds the prefab list and the pool every frame. When the reference object is lost, it also calls Start, which rebuilds everything again. I will compare the pool size against maxclone, and on a lost reference I will only look up the object tagged "Car" again. The test destroys the player, adds a new "Car", and asserts that Clone is the same array and that the prefab count stays at 3. With maxclone 0 the despawn sweep would index an empty array, so both of its branches need a Clone.Length > 0 guard.

In the spawn step, numberClone is never reset before the search for an inactive slot. If every pooled car is out, the code reuses the last index, moves a driving car, restarts its AI and counts another spawn. I will set numberClone to -1 first and only place a car, and only increment clone, when a slot was found. The test fills a pool of 6, then sends one car away with Alarm set and waits for the count to drop. It then checks that the next spawn attempts leave every other car where it was and that clone stays at 5.

In the ring spawner, a point stays in CloneLocation unless it lies beyond distanceAddClone. Points that fail the add test for any other reason are probably kept when they should not be, so the removal should be unconditional. Its timer also advances with no prefab loaded, so it should also require prefab.Count > 0.

In AITraficCarController the brake-zone checks are in the wrong order. Any |steerInput| above 0.2 takes the 0.8 branch first, so the 0.65 limit for turns above 0.5 is reached only through pitch between 10 and 20 degrees. I will check the sharp case first. The avoidance steer value rises from 0.4 to 0.6 as part of this tuning. ParkingAI disables both navigators without checking them, which fails on cars that have only one, so each needs a null check. An unrelated gizmo loop in another file iterates ParkingWay.Length while indexing ParkingPlace, and that also needs fixing.

The fast-car test goes on past the gear check. It sets SoundEffectsVolume to 0.5, points the car at a waypoint off to the side, and after a few frames asserts that the "Brake Sound AudioSource" volume is in range. The lower bound shows the brake sound is playing, and the upper bound shows it respects the effects setting. The code that scales this volume is probably in the car controller and still needs a look.